The "add working day" command in the project calendars view appears with its position and write-access requirement, but choosing it does nothing. It should add a working day to the project working days that this calendars view belongs to, just as the add-appointment action in the working-days view does.

Right now ProjectCalendarsViewAddWorkingDayCommand only carries CommandPosition(600) and CommandRequiredAccessRight(AccessKind.Write) on top of ViewModelCommand<ProjectCalendarsViewModel>. It overrides nothing, so the base Execute runs and nothing gets added. The calendars view probably sits inside a ProjectWorkingDaysViewModel as its ParentViewModel, and that view already has ProjectWorkingDaysViewAddAppointmentCommand to add a day. I'll override Execute and hand the work to that command, passing the parent view model and the same contextView. Copying its logic here would mean two places to keep in sync.

The parent may not always be a ProjectWorkingDaysViewModel, so I'll use a type-pattern check and simply do nothing when it doesn't match. Throwing there would be wrong. I also need to confirm that the add-appointment command works when given a contextView that belongs to the calendars view, not its own. A test should check that executing the command with a working-days parent adds one day, and that executing it with any other parent changes nothing.